The camera animation code has misspelled identifiers. CameraAnim.PlayForward takes a parameter named currentLooPos, and LerpRoationLookAt uses a local called totleTime. The same kind of typo appears in the camera and missile scripts. The names make the code harder to read and search, and the public parameter name is visible to any caller that passes it by name. The spelling should be fixed without changing behaviour.

PlayForward takes an optional Vector3 parameter misspelled currentLooPos. It converts that point into mBasisRoot's local space to set mReverseLookPos, then starts the PlayQueue and LerpRoationLookAt coroutines. Inside LerpRoationLookAt, totleTime is mLerpLookTime scaled by dTimeCoefficient and serves as the divisor for the interpolation rate, with a guard that sets rate to 1 when it isn't positive. I am renaming these to currentLookPos and totalTime. It is a pure rename: defaults, arithmetic and control flow stay the same. The same pass also fixes attackEffextParticles in the two missile items, and mCameraImgae and duraion in GameCamera. All of those are private fields or locals, so nothing outside their files is affected.

The one change with reach beyond its file is the public parameter name on PlayForward. A positional caller doesn't care, but a C# caller that writes currentLooPos: would stop compiling. I still need to search the project for named-argument uses of it and update any I find. I'm leaving LerpRoationLookAt's method name as it is, since it is public and renaming it would mean checking every caller. That can happen separately. The check is a clean compile, plus a quick play of the forward and reverse camera animation to confirm the look target still interpolates as it did.